The exporter executable cannot be found when the application is launched from a different working directory, for example via a shortcut, the shell, or another process. The lookup for Exporters\<store type>\TalnelioExporter.exe should use the application's install folder, so export works however the app is started.

GetExporterPath currently combines the relative segments "Exporters", the source store type name, and "TalnelioExporter.exe", then calls Path.GetFullPath on the result. GetFullPath resolves a relative path against the process's current working directory, and the doc comment says so. That works only when the app is started from its own folder. Any other launch location yields a path to a nonexistent exe. I will root the path at AppDomain.CurrentDomain.BaseDirectory, which is the application's base folder. I keep GetFullPath so the result stays normalized, and I update the summary comment to match.

I prefer BaseDirectory over the entry assembly's location because it stays well defined under hosts and test runners. BaseDirectory may or may not end with a trailing separator, and Path.Combine handles either case. Callers that pass this path on probably need no change. A test should set the working directory to some unrelated folder and assert that the returned path starts with BaseDirectory and ends in Exporters\<type>\TalnelioExporter.exe.